The level-load timing event sends a round number that does not match the round id sent with it. It reports the previous round's number next to the id of the round just entered, so load times in analytics are attributed to the wrong round. The event should report the number of the round being entered, counted from 0, so the number and the id describe the same round.

In CatapultAnalyticsClient.Performance.GameLoadingTimeEvent.TrackEvent, RoundId comes from AnalyticsUtilsClient.GetRoundId(), which is probably read from the current game options. RoundNumber comes from GetPreviousRoundNumber(), and the comment beside it claims that is right because the load is timed for the round just entered. That reasoning is backwards. The id belongs to the entered round while the number belongs to the one before it, so every load event pairs a round with its predecessor's number. I will compute the number from the same source as the id instead: GetRoundIndex() - 1. Round indices start at 1 and round numbers at 0, so the subtraction lines the two up. I will rewrite the comment to say this. I don't want to adjust GetPreviousRoundNumber itself, because other events probably rely on it.

The test should make previous and current options disagree. I give the previous round "round_first" with index 1 and the current round "round_second" with index 2, then check that the event carries "round_second" and number 1. With those values the old code would not produce number 1 next to the second round's id, assuming previous-round number means previous index minus one. To get at the event, I return a fresh GameLoadingTimeEvent to CatapultAnalytics.EventPools so TrackEvent picks up that instance. Because NetworkGameData's options are static, I save them and restore them in a finally block so other tests are not affected.